The test fixture only gives us one host, configured with the full, valid CRM credentials. Tests that need different settings, such as blank credentials or wrong ones, have to build and sign in their own host and run activities on it through private copies of the fixture's code. I want the fixture to offer both of these itself, so every test class can reuse them instead of duplicating the logic.

Right now the fixture's InitializeAsync creates a ShellHost from the Startup assembly, signs in as "Administrator", and saves the ValtaTor site settings with the fixture's Address, UserName, Password and UserKey. Its RunAsync runs an activity on that one Host only and asserts a single outcome. RuleTests needs hosts with other settings: only a HostAddress in one test, a wrong Password and UserKey in another. So it keeps private HostWithSettingsAsync and RunAsync methods that repeat the fixture's code line for line. If the sign-in or the settings group name ever changes, the two copies will drift apart.

I'll move both helpers into the fixture as static methods. HostWithSettingsAsync takes any settings object. The static RunAsync takes the host as a parameter. InitializeAsync will build its own Host through HostWithSettingsAsync, and the instance RunAsync will just forward to the static one with Host. Both will be static so tests can call them without a fixture instance, which matches how RuleTests already uses CrmFixture.SignIn. RuleTests then drops its private copies and the usings only they needed, and calls CrmFixture.HostWithSettingsAsync and CrmFixture.RunAsync instead. The existing tests still pin the behaviour down: blank task credentials fail against an unset host, explicit credentials succeed, and refused calls end in "Failed". Both helpers must still assert exactly one outcome.